Many tests set up a seller account by repeating the same two calls that store the account's password and WebAPI key. When the stored test password or key changes, every copy must be edited separately. I want this setup written once and shared so the tests stay consistent.

In this file, E2_wiadomosci_serwisu_pobrane_synchronizacja and K8_email_do_kupujacego_z_transakcji_i_z_nieudanych each create an account and then call ProcedurySkladowane.DodajKonfiguracjePoz twice. One call stores "haslo" as ZakodujHaslo("haslo123") and the other stores "klucz" as "klucz-testowy-webapi". The same pair is repeated in the Konto helpers and inline setups of several other test classes. One of those copies passes a custom password, so the shared helper needs an optional password that defaults to "haslo123". The key can stay fixed.

I'm putting the helper on the Pomoc class next to DodajKonto, because most call sites already go through Pomoc.DodajKonto. Classes that use these members without the prefix can probably call it the same way, but I still need to check how each file reaches Pomoc. It should store exactly what the account dialog saves, so these tests keep the same behaviour. They should still pass unchanged, and synchronisation via SynchronizujAukcje(1) should still succeed after the setup.